The array case in the feature evaluator collects its copies in a list called `parts2`. The name says nothing about what the list holds, and it reads like a leftover from some other part. Please give it a name that says what it holds: the original solid followed by its shifted copies. Behaviour must stay exactly the same. The point is only to make the flush-sinking and union steps easier to follow and review.

In the array branch, `parts2` starts with `cur`. The loop then adds a transformed copy for each index from 1 up to `count` − 1, shifted by either the rotation or the linear step. After the check that `c.Booleans` exists, each copy is sunk into the one before it with `Flush.Sunk`. When there are more than two copies, the last is also sunk into the first, and the whole list goes to `c.Booleans.Union` with `cur.Tag`. Nothing here is wrong; the name just hides the intent. The "2" suffix hints at a clash with some other `parts`, but I can't tell why, and within this case it only adds noise. I'm renaming it to `copies`, because the existing comments already talk about "copies", so the code and the comments will use the same word.

This is a rename only. It touches the declaration, the `Add` call, the sinking loop, the `^1`/`[0]` ring closure, and the `Union` argument. I'll check that no other variable in the enclosing switch scope is already called `copies`. No tests change meaning. The existing array tests covering counts below 2 and above 500, plus linear and ring cases, should keep passing unchanged.